A token resting on square 51 that moves into the home lane lands one square too far. With a 2 from 51 it should reach lane square 53, and its on-board position should match the route's square 53. Tokens entering the lane from before 51 must still skip 51 as today.

The home-entry branch of the position update skips square 51 by incrementing `currentPosOfUnit` whenever it is below 52, then adds `steps`. That is correct for a token coming from before 51. A token already sitting on 51 also gets the extra increment, so a 2 takes it to 54 instead of 53. The skip should only apply below 51. There is a second problem in the path-building loop. `bEnteringHome` is only set when `nextPosWillMove` hits 51 and is rewritten to 52. A token starting on 51 probably never has 51 as a next position, so the flag is never set and its bookkeeping could take the wrong branch. I'll set the flag for any move where `enteringHome` holds, and keep the 51→52 rewrite conditional.

Simply removing the skip is not an option, because tokens from 46 must still reach 52 with a 5. The offline test should park token 2 on 51 with a 47+4 move, and keep the existing 44→52 case. Then it should move token 2 by 2 and assert that both `Pos` equals 53 and that the transform sits on `route.positions[53]`. Checking the transform shows that the animation path and the counter agree.